The profile and backup-run models still use the old enum member names `ProfilePersonType.Legal` and `BackupExecutionStatus.Error`. After the enum renames (legal entity, failed status), they no longer compile. A legal-entity profile should show its trade or legal name, and a failed run should still read "Erro".

`UserProfile.DisplayName` checks `PersonType == ProfilePersonType.Legal`. For that case it picks `FirstNonEmpty(TradeName, LegalName)`, and otherwise it picks the social or full name. `BackupRun` maps `BackupExecutionStatus.Error` to "Erro". The enums are now `ProfilePersonType { NaturalPerson, LegalEntity }` and `BackupExecutionStatus { Queued, Running, Success, Incomplete, Failed, Cancelled }`, so both references point at members that no longer exist. The enum note says numbers are stored in JSON and bound to combo indexes, with member order kept. Because of that, I only swap names here and add no aliases or numeric mapping.

The labels and the display-name logic stay exactly as they are. Any other use of the old names, such as the engine or the pages, probably needs the same fix and is worth a search. Tests should pin two things. A `LegalEntity` profile with `TradeName` "Loja" shows "Loja" after an export/import round trip. A run where every source vanishes ends as `Failed`.